In the tax-rate lookup by country and period, several local names say something other than what they hold. The country's entry in the "laender" table is called `landcode`, each (from, to) period is called `rechnung`, the raw "saetze" value is called `lief`, and the normalised rate is called `komma`. A reader easily takes the country entry for a code string or the period for an invoice. I want these names to match their contents, here and in the related files that have the same problem. Behaviour must not change, because callers rely on the exact null-versus-empty-list semantics.

The method looks up the country's dictionary in the "laender" table through `LandSchluessel(land)`. It returns null unless "vollstaendig" is literally true and at least one period is given. It then walks each period in `zeitraeume` and rejects the whole result when a period is not a date, is reversed, or starts before `Start`. It collects normalised rates whose "bis" does not end before the period starts, adding each one once in first-seen order. The logic is fine. The problem is only the names. `landcode` holds a dictionary, not a code. `rechnung` is a period key/value pair. `lief` is the untyped "saetze" value. `komma` is a normalised rate. I am renaming them to `landEintrag`, `zeitraum`, `saetzeRoh` and `satz`.

I am keeping this strictly to renames of locals. I considered tidying the nested `foreach` under the `if` without braces, and the mixed `String.CompareOrdinal` versus `string.CompareOrdinal`. That would blur a pure naming pass, so I am leaving both alone. I also need to watch for collisions. `satz` must not clash with another local in the inner loop, and `saetze` stays the result list, so `saetzeRoh` stays distinct from it. The pattern variable `liste` and the `sz` dictionary keep their names.

The same cleanup applies elsewhere. In `Plausibilitaet.Zeitraum` the tuple element `ZeitraeumeM` becomes `Zeitraeume`, and any caller reading `.ZeitraeumeM` probably needs updating; I still need to search for those uses. There are also `leer`→`steuerdaten`, `RsmUrn`→`RamUrn`, `buchstabe`→`ziffern`, and `neu`→`bisher` in the VAT-scheme repair. Tests should pin down that nothing moved: null for unknown or incomplete countries and for empty or invalid periods, an empty list when no rate overlaps, and deduplicated rates in first-seen order across several periods.